Two bugs in the sales grid's batch handling. First, when the tier amount discount is re-applied to every row, a row with zero quantity (or one whose container is missing or fails) shifts the row index for every later row. Their batch splits then land on the wrong row. Second, when an edited row asks for more than its batch can supply, the line is cut to the batch's remaining stock and the rest goes to the split dialog. Any quantity the row already held from that batch is ignored, so both figures come out wrong. Both should use correct values.

In CalculateDiscForAmtDiscSetting I loop over dgvRecords.Items. For each row that has a non-zero quantity I update the price and then call SplitBatchWithQty with currInd. Right now currInd goes up by one only after such a row has been processed. Any row that is skipped throws the counter out of step with the grid from that point on. This happens for a zero-quantity row, a row where GetContainerFromItem returns null, or a row that lands in the catch. The summary comment already admits this limit. So a later row's split is done against whatever row sits at the lagging index, which is the wrong row.

The simplest fix is to take the index from the item's own position: currInd = dgvRecords.Items.IndexOf(item) at the top of each pass, and drop the increment. Another option is to increment on every pass, including the skipped paths, but with the try/catch and early exits that is easy to get wrong. IndexOf ties the value straight to the grid. It does a linear search each time, but grids here are small. One edge case: if the same object were present twice in Items, IndexOf would return the first position. That probably can't happen with row items, but it is worth keeping in mind. I'll update the summary comment so it says the index now matches the grid position.

The second fix is in the edit path, in the branch where the batch can't cover sqty. It currently sets the line to the batch QOH and asks the split dialog for sqty minus QOH. When the row already held some of this batch (AlreadySalesBatchQty), that held amount is effectively free to the row, because QOH has already been reduced by it. So the row can keep QOH plus AlreadySalesBatchQty, and the shortfall is sqty minus QOH minus AlreadySalesBatchQty. The dialog's fourth argument stays the plain QOH. I'm leaving it alone because it reports the batch's current stock, not the row's total. I still need to check that the condition guarding this else branch compares against the same combined figure. Otherwise the branch could be entered when nothing is actually short.

Tests should cover both bugs. For the discount loop: a grid with a zero-quantity row before a non-zero one, where the later row's split must hit its own index. For the edit path: request 8 with QOH 3 and nothing held should give 3.00 on the line and 5.00 to the dialog. With 2 already held, it should give 5.00 and 3.00.